The AdvertisementManager code, along with a few other managers, is full of throwaway local variables. A value gets copied into a local only to be returned or tested on the next line. The Tapjoy placement setup also keeps a duplicate copy of the placement ID just to build its log messages. This clutter makes the ad and Tapjoy paths harder to read and review. The code should be tidied so each value is used directly, with no change in behaviour or log output.

In the TapJoyObject setup, the constructor copies placementID into a local called value. It then uses that copy in three LogInternal messages around TJPlacement.CreatePlacement and the callback registration. Because value is assigned from the parameter and never changed, I can reference placementID directly in each message. Inside the constructor that name resolves to the parameter, which is the same value the local held, and the null fallback stays as it is. The log text does not change.

The other spots follow the same pattern. In the show path, a flag holds IsContentAvailableToShow() only for an immediate negation check. The readiness method stores placement.IsContentReady() in a flag and returns it. IsTapJoyConnected stores TapjoyUnity.Tapjoy.IsConnected in isConnected and returns it. Each of these is evaluated once, so inlining the expression keeps the same call order and count, and the early returns guarding the null and other cases stay in place.

I'm treating this as pure cleanup and not reorganizing the methods. Consolidating the guards, for example, could subtly change the order in which the checks run. The same inlining applies in GalaxyManager's level-completed check and in SWIMManager's Facebook ID and IsTimeActual returns, so I'll do those together for consistency. No new tests are strictly needed. Existing behaviour, such as the logged placement messages and the boolean results for ready and connected states, should simply keep matching what they produce today.